When a script is run through the command-line host with a model, Get Current File reports the model's folder and name, but there is no Grasshopper definition behind the run, so its Grasshopper folder and file name have nothing sensible to report. The script file plays the role of the definition Grasshopper would have opened, so those outputs should give the script's folder and its name without extension. Separately, Modify Rhino File with AddSuffix should leave the text in the active model in its original style.

Today the Get Current File test only passes because it reaches into Instances.ActiveCanvas.Document.FilePath itself after Script.Open and points it at a made-up defs/park.gh. The real entry point, Program.Main, opens the model and runs the script text, but never gives the canvas document a path. So a user running a script from the command line gets nothing useful for Grasshopper Folder and Grasshopper File Name. I will set the document's FilePath in Main, to Path.GetFullPath(script), right after the model opens and before host.Run. I am not putting this in ScriptHost.Run, because Run only receives the script's text and has no path. Main is the one place that knows which file is being run. GetFullPath keeps the folder absolute even when the script is given as a relative path.

The test should then go through Main itself rather than faking the path. I will write the script to defs/park.txt under a temp folder and call Host.Program.Main with the script and --model. Because the host writes to Console.Out, I redirect Console.Out into a StringWriter with "\n" newlines and restore it in a finally block, so a failure cannot leave the console captured for other tests. The assertions stay as they were. Folder and File Name still come from site.3dm. GHF should be {folder}/defs and GHFi should be park, which pins down that the .txt extension is dropped just as .gh would be.

I am also adding a test for Modify Rhino File with the AddSuffix duplicate strategy. The target is a copy of the park model with one value altered, probably so that its Arch style clashes by name with the active model's. After the push, the active model's text must still say style Arch, and the target's text must say style Arch 01. The suffix has to land only in the file being modified, never in the open document.